When a second copy of the app starts, the running instance's window is restored and centred on the work area, but it comes back the wrong size. If the window was minimized, it can reappear collapsed to almost nothing. Even when it was open, it shrinks a little every time, because its new size is taken from the area inside the frame rather than the whole window. The window should come back at the size it had when last restored, centred as before, no matter whether it was minimized, maximized or normal.

HandleRunningInstance reads the work area through SystemParametersInfo with SPI_GETWORKAREA. It then calls GetClientRect on the window, restores the window with ShowWindowAsync(SW_SHOWNOMAL), and calls MoveWindow with a centred position and the measured width and height. There are two problems. MoveWindow expects outer window dimensions, but GetClientRect gives the client area without borders or caption, so every call shrinks the window by the size of its frame. And GetClientRect is read before the restore, so for a minimized window the client rect has almost no size, and that near-empty size is what MoveWindow applies.

I want the size of the restored window whatever its current state is. GetWindowPlacement gives me that in rcNormalPosition, which stays valid while the window is minimized or maximized. GetWindowRect would fix the frame problem, but it still reports the minimized or maximized bounds, so it does not help. Waiting for the asynchronous restore to finish and then measuring would add timing problems. I declare GetWindowPlacement and a WINDOWPLACEMENT struct. Its layout is length, flags, showCmd, the two min and max points written as plain ints, and then the RECT. I have to set length to Marshal.SizeOf before the call. rcNormalPosition uses workspace coordinates, but I only take its width and height, and the position is still computed from the work area, so that offset does not matter. The doc comment and the example comment need to say "window size" instead of client area.

The return value of GetWindowPlacement, like GetClientRect's before it, is ignored. If the call fails, the rect is zero and the window would be sized to nothing, so that path probably deserves a look later. A test should check that a minimized window comes back at its earlier restored size, and that a normal window keeps its size across repeated calls. It should also check the centring example: a 1920x1040 work area and an 800x600 window give the position (560, 220).